A route trigger set up with an empty waypoint list breaks the agent it drives. When the player walks into the zone, the agent's locomotion throws while setting its path, and the exception ends up in the log. An empty route should just leave the agent active and waiting at the route's start position, with no error.

Today AgentLocomotion.SetPath clears its path and returns early only when the array is null. For any other array it goes straight on to use the first waypoint as the destination. Its own summary comment admits that an empty array throws on path[0]. An AIPath zone whose path list is empty probably hands an empty array through to SetPath, and that gives an index error when the trigger fires. I'll widen the guard so an empty array is handled the same as null: clear the path and return. I'll also rewrite the summary to match. Guarding at SetPath seems better than guarding in each caller such as AIPath, because SetPath is where the indexing happens and any other caller is covered too.

The test builds a route trigger that has a start point and an empty path. It waits a couple of frames, moves the player body into the zone, and runs for two seconds. It should pin down that the agent stays active, that it sits within 0.5 of the start point, and that no log line starts with "Exception".